The fade-in code in TutorialHighlighter's show routine calls its tween target colour `c2`. That name says nothing about what the value is for, which makes the tween call harder to read. Give it a descriptive name without changing behaviour: the tint should still fade from transparent to the requested alpha.

Right now the method copies the tint sprite's colour into `c`, sets its alpha to zero and applies it, so the sprite starts invisible. It then makes a second copy, `c2`, with the alpha set to the requested `alpha`, and HOTween tweens the sprite's "color" property to that copy over 0.25 seconds. The tween uses a time-scale-independent update so it still runs while timeScale is 0. The only problem is the name `c2`, which hides that this is the colour the fade ends on.

I'll rename it to `targetColor` in its declaration, in the alpha assignment and in the TweenParms Prop call. It is a local, so nothing outside the method is affected. I'm leaving `c` alone because it is the starting colour and is also written back to the sprite. Behaviour stays identical, so there is no new test to add. A quick check that the highlight still fades in while the game is paused is enough.